In the add-student flow, date of birth is never validated. It starts as today's date, and the student info step counts as valid once first and last name are filled. A missing birth date should block the step with a clear required message, like the name fields do.

Today the two step interfaces declare DOB as ValidationField<DateTime>. The student info step builds it with DateTime.Today and a null validator, and its IsValid checks only FirstName and LastName. So the date always holds a value. An untouched field looks like an answer, and no "required" message can ever show. A DateTime can't be empty, so the Required helper the names already use can't apply.

I'm changing DOB to ValidationField<string> in both interfaces. The step can then build it with Required and a DateOfBirth message from the text provider, and add IsFieldValid(DOB) to IsValid. A nullable DateTime with a custom validator was the other option. I'm not taking it, because it would need a second rule path beside the shared string one.

Every binding and consumer that reads DOB as a DateTime must now parse the string. That includes the date picker binding and whatever builds the student record, and those still need a look. The parse also has to handle bad or culture-dependent input.

Tests should cover three things. An empty DOB makes the step invalid and shows the DateOfBirth message. A filled DOB plus both names makes it valid. The other interface exposes the same string field.